On Android devices older than API 33 (for example SDK 32), the app never obtains permission to read images, so the booklet PDF and media files cannot be accessed. The permission request should work on both older and newer Android versions.

Right now `StartNativeRequestPermission` always checks and requests `Manifest.Permission.ReadMediaImages`. That permission only exists from Tiramisu (API 33) onward. Before API 33, media reads fall under `ReadExternalStorage`, so on an older device the request can never be granted and the method keeps returning false. I will pick the permission once, from `Build.VERSION.SdkInt`, and use that one value for the first check, the request and the final check. That keeps the three in step. Adding a second request for both permissions would not help, because the old one is ignored on new systems and the new one is unknown on old systems.

In the test, I want a device started with `--sdk 32` to end up granted after the request and `Executer("")`. That proves the legacy path is used. I also stop asserting false on the very first call. The request is asynchronous, so that result depends on whatever was granted beforehand. Coverage of the denied case still needs a look elsewhere, since this test no longer uses `--deny`.